The plugin's static context map is a plain Dictionary that native callers read through their handle while Initialize clears it and adds a new entry. When these happen at the same time, lookups can throw or return nonsense. Concurrent access should be reliable.

Right now every Initialize clears the static `map`, draws a key from `random.Next()`, and puts the PluginContext in with `map.Add`. It then writes the key into `pluginContextPtr` as a 64-bit value. Each entry point reads that value back and looks up its context. A plain `Dictionary` is not safe when one thread reads while another mutates it. A call carrying an old or current handle can overlap a Clear/Add in Initialize. That can corrupt the dictionary's internals or throw, when the caller should cleanly get MissingFile or its context. There is a `_lock` object, but I still need to check which paths actually take it. Wrapping every reader in that lock would serialize all entry points. Switching `map` to `ConcurrentDictionary<long, PluginContext>` keeps the readers lock-free.

I'm also replacing `Add` with the indexer assignment. Between Clear and the insert, another Initialize could already have stored the same random key. `ConcurrentDictionary` also has no public `Add`. The indexer simply overwrites instead of throwing. The shared `random` instance is also touched from several threads, and I still need to look at that. The readers should need no changes beyond compiling against the new type, though I'll check whether any of them use `Dictionary`-only members. A test should run Initialize and handle lookups concurrently and assert that nothing throws. It should also check that a handle from before a re-Initialize still yields MissingFile.